Every caller that needs the game manager or the connection manager has to write out the full generic singleton form, such as `Singleton_MonoBehaviour<GameManager>.Instance.GameData`. Some files also prefix it with the `Roost.` namespace. This is verbose and repeated across gameplay code, including the payload challenge, the waves and boss challenges, the engagement manager, navigation points and fuel points. It makes simple lines hard to read and easy to get inconsistent. The goal is to reach these managers as `GameManager.Instance` and `ConnectionManager.Instance` everywhere, with no change in behaviour.

The payload challenge reaches the game manager through `Singleton_MonoBehaviour<GameManager>.Instance` in several places. `CleanUp` and `Update` use it to fetch `GameData`. The completion path uses it to call `Mode.CompleteGameChallenge()`. The out-of-fuel message goes through `ShowCharacterMessage`. The delivery code uses it to look up a player in `GameData.Players`, and `NumPlayersWithFuel` counts `ValidPlayers` through it. None of these calls needs the generic form. They want the one `GameManager` instance, and the long spelling is only noise.

My plan is to let call sites write `GameManager.Instance` and `ConnectionManager.Instance` directly. How that accessor gets exposed on those classes still needs a look. It probably comes from the singleton base class or from a static property on each manager, and it has to hand back the same object the generic accessor does now. Otherwise code still on the old form and code on the new form could diverge. Wrapping the lookups in a local helper inside each challenge would be the other route, but it would repeat the same shim in every file. Fixing it at the manager keeps one spelling everywhere.

The edits in this file are purely textual. The `Debug.Assert(gameData != null)` checks, the player index bounds against `GlobalSettings.MaxPlayersInRoom` and the fuel arithmetic all stay as they are. The same replacement has to happen wherever the old form appears, including the waves and boss challenges, `EngagementManager`, `NavigationPointSystem` and `PayloadFuelPoint`. Some of those currently prefix with `Roost.`, and I drop that too. Any other files still using the old form need a search. A test should check that both forms return the same object, and that the payload challenge still completes and clears `ShowPayloadUI` and `ShowTimer` on cleanup.